On the Optimize page, clicking Open Folder or Open File after a finished run crashes or breaks the page when the system has no program that can open the folder or file, for example when xdg-open is missing. A failed launch should do nothing quietly, so the page stays usable.

Right now both click handlers in OptimizeView call Process.Start with UseShellExecute and the "open" verb. The folder is launched once Directory.Exists confirms it, and the completed output file once File.Exists confirms vm.CompletedOutputPath. The existence checks guard against a missing path but not against a launch that fails. When the shell has nothing to hand the path to, Process.Start throws, and since this runs in a UI event handler the exception escapes and takes down the view. Checking for a handler beforehand isn't practical across platforms, so I'll wrap each Process.Start in a try with an empty catch. Opening is a convenience, and there is no useful recovery or message to show. I'll keep the existence checks as they are.

For the test, I'll run a real optimize through OptimizeViewModel and host OptimizeView in a headless window. Then I'll set PATH to a folder without xdg-open and raise Click on the "Open Folder" and "Open File" buttons. The test passes if no exception escapes. It should restore PATH and close the window in a finally block.